Several printer dialogs each carry their own copy of the same helpers. One runs a send under the wait cursor, puts the reply into the reply box and shows any failure in a message box. Another adds a command only when something other than the first combo-box item is chosen. The multi-setting read that fills controls from getvar replies sits in a separate static helper class inside one dialog's file. These copies drift apart, and each new dialog copies them again. The dialogs should share one home for this behaviour, and what users see must not change.

Today the media dialog, the RTC dialog and the language/friendly-name dialog each have their own try/catch/finally. It sets `Cursor` to the wait cursor, writes `printer.Send(commands)` into `tbReply`, shows `ex.Message` under the title "Error" and resets the cursor. The media dialog also has a private `AddChoice`, which the language dialog writes out inline on `cbLanguage`. The network dialog already has a shared `DialogReply` class with `Show` and `Fill`. It is defined at the bottom of that dialog's file, and `Fill` reaches into the printer through `printer.Pick`, `printer.Send(commands, true)` and `printer.IsJson`. What `Fill` touches belongs to `DialogPrinter`, and every one of these dialogs holds a `DialogPrinter`, so that is where they belong.

I'm putting `ShowReply` and `AddChoice` on `DialogPrinter` as static methods, since they need the form, the reply box or the combo box, not a printer. `Fill` becomes an instance method, because it uses `Pick`, `Send` and `IsJson` on the printer itself, and `JsonValue` becomes a private static helper. `ShowReply` takes a `Func<string>` rather than a command list, as `DialogReply.Show` already did. That lets the network dialog pass a `Fill` call and the other dialogs pass `printer.Send(...)`. The cost is one extra lambda at each call site. This file then needs `System.Linq`, `System.Text.RegularExpressions` and `System.Windows.Forms`, and the network dialog file can drop its Regex import.

The behaviour has to carry over exactly. `ShowReply` must restore the default cursor even when the send throws. `AddChoice` skips index 0 and also any negative index, because it checks `SelectedIndex > 0`. In classic mode, `Fill` reads the quoted values in order and falls back to an empty string once the values run out. In JSON mode it finds each value by the key taken from the command. A combo box whose value is not among its items gets `SelectedIndex` -1 from `IndexOf`. Tests should cover both reply forms, short classic replies, unknown combo values, and a send that throws, checking that the cursor comes back. Other dialogs that are probably still using `DialogReply` need a look.